The btp_IsAssignable interop helpers for the Markdown syntax wrappers (HugoSyntaxExtension and others) let exceptions escape across the native boundary. Like the other btp helpers, they should report failures and hand back an error return code, so callers get a consistent error signal instead of an unhandled crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a HugoSyntaxExtension. It has no try block, and its doc comment says so: an exception from resolving the handle is not turned into a return code. This is probably a bad or null handle, or an interrupt. Since this is called from the native side, an escaping managed exception is unsafe. The other btp helpers in these wrappers already guard their bodies, so btp_IsAssignable is the odd one out.

I'll put the same guard around it. PyInterruptContextException returns -1 without reporting anything. Any other exception goes to ExchangeHost.ReportException and then also returns -1. The 1/0 results for a valid handle stay the same. The stale summary comment goes away. The same edit is needed in the sibling wrappers (YAML nodes, ShortCode, NodeIterator, NodeList, Emphasis, OrderedList, TaskListItem and others). A test should check that 1/0 still come back for valid handles, and that an invalid handle gives -1 with the exception reported.